The generated managed wrappers for BRepClass_FClassifier and related classes mishandle native ownership. Cloning BRepClass_FClassifier, BRepClass_FaceClassifier, Geom2dInt_IntConicCurveOfGInter or BRepClass_Intersector produces a second object that also owns the same native pointer, so disposing both frees it twice. The Edge accessor wraps a pointer borrowed from the classifier as if it owned it. Reassigning the native instance, even to the same pointer or on a non-owning wrapper, deletes the native object. These cause double frees and crashes. Clones and accessor results should borrow the pointer, and reassignment should only free objects the wrapper actually owns.

Right now SetInstance and the NativeInstance setter on the BRepClass_FClassifier handle always call DeleteInstance before storing the new pointer. They do this no matter what DeleteOnFinalize says, and even when the new pointer equals the one already held. The comment in the setter warns callers not to assign the same pointer. That is a trap: assigning the current value frees the object and then stores a dangling pointer. A wrapper built over a borrowed pointer also frees memory it never owned when it is reassigned.

On the Occt side, the four Clone overrides call the single-argument constructor. The existing comment on BRepClass_FClassifier.Clone says that this constructor owns by default. So the original and the clone both delete the same native object. The Edge property does the same with the const pointer from BRepClass_FClassifier_Edge_Edge_const, and that pointer belongs to the classifier. Disposing or finalizing that BRepClass_Edge frees memory inside the classifier.

I keep the shallow-sharing design and fix ownership instead of deep-copying in Clone. A deep copy would need native copy functions that I can't assume exist for every one of these types. Concretely:
- Each Clone and the Edge accessor pass false as the ownership argument, so the result borrows.
- In SetInstance and the setter, DeleteInstance runs only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance.
- The ownership flag itself stays untouched, and assigning zero to an owning wrapper still frees the old object.
- The doc comments are updated to describe the new behaviour.

I assume the two-argument constructors exist on all four classes and on BRepClass_Edge. That probably holds for this generator, but it needs a check, and so do other generated Clone methods elsewhere with the same pattern.

One edge case stays open. A borrowing clone outlives the original's disposal and then holds a dangling pointer. That is the usual cost of borrowed views, and callers must keep the original alive. GC.KeepAlive(this) in the Edge getter only covers the call itself.

Tests should cover these cases:
- Cloning each of the four types and disposing both objects does not crash. The clone reports DeleteOnFinalize false.
- Disposing the Edge result leaves the classifier usable.
- Setting NativeInstance to its current value keeps the object valid.
- Setting a new pointer on an owning wrapper frees the old one, and on a non-owning wrapper it does not.